The calculation classes refer to units by many different names for the same thing. Depending on the class, kilograms per cubic metre appears as KilogramPerCubicMetre, Kg_m3 or kgPerCubicMeter, Celsius as Celsius, degC or DegreeCelsius, and dimensionless values as Dimensionless, Real or value. These names no longer line up with the unit types the calculations are built on, so the project does not build cleanly. Every calculation should use the unit names the unit library exposes, so that it compiles again and stays consistent. Nothing about what the calculations compute should change.

This calculation sets up its temperature input in TemperatureUnits.Celsius. It sets up its density and standard-density inputs and outputs in DensityUnits.KilogramPerCubicMetre and StandardDensityUnits.KilogramPerCubicMetre, and its Cpl and Ctl intermediates in ScalarUnits.Dimensionless. The other calculation classes each picked their own spellings for the same units. The unit enums probably expose a single set of names, Celcius, Kgperm3 and Scalar, so these older references are what fails. I will point every reference at those members. I will keep the Celcius spelling exactly as the enum has it and not correct it here, because a different spelling would not resolve.

I could instead add alias members with the old names to the enums. That would keep every caller compiling, but it would also keep the drift going. Each class would go on choosing its own spelling, and tooling that lists enum members would show duplicate entries for one unit. Renaming at the call sites gives one name per unit across the project. The same renames are needed in the other calculation classes: the hydrometer-style density calculation, the one with Corrections and Alternative inputs, and the flow-rate one. Their volume-per-time and mass-per-time units move to m3pers and KgPers in the same way. Whether anything else refers to the old names still needs a look, including saved configurations or persisted unit names, in case any of them are stored as strings.

Several things must stay as they are. The temperature ValidRange is still expressed in TemperatureUnits.Kelvin over 227.15 to 333.15, and the comment mapping that to -46 °C to 60 °C stays correct. The standard-density range stays at 350 to 637, now written with Kgperm3. The equilibrium pressure input is still taken from c220. The switch of the helper inputs to SI does not depend on these names. Default values and the required flags do not change.

A test should first confirm that the project builds. After that it should pin down behaviour that should not move. A temperature in Celsius should still validate against the Kelvin bounds, and a standard density just outside 350 or 637 should still be rejected. The Density and Standard Density outputs should report the same numbers in kg/m³ as before. Cpl and Ctl should still come out as plain scalars.